The alert "after execute" control still gets its caption and its two options (stop, remove) from the old Localizer. The other alert and order-entry screens are moving to the new translation source. This control should follow, so its strings come from the same place as the rest of the UI.

Right now Localize() sets caption.Text from Localizer.GetString and fills afterExecute with two entries. The Stop entry comes before the Remove entry. Then it places the dropdown six pixels to the right of the caption. The neighbouring alert screens and dialogs are switching from Localizer.GetString and Localizer.Translate to Charting.Localization2.Translate. I want this control on the same lookup so one source serves every string. I will keep the keys exactly as they are: screen.Alerts.Label.AfterExecute, screen.Alerts.AfterExecute.Stop and screen.Alerts.AfterExecute.Remove.

I am only swapping the call. The Clear-then-Add order stays the same, so the item indices still map to Stop and Remove. Any code that reads the selected index should keep working, though that is worth a quick check. The new source may give strings of a different width. Because afterExecute.Left is computed from caption.Right after the text is set, the layout should adjust on its own. I should still look for other Localizer uses in the project. A test should check that all three keys resolve through the new translator and that the items come out in Stop, Remove order.